In NetPlayerMove, the networked world-position sync passes its value under a parameter called `_localpos`. This covers the command, the client RPC, and the helpers that send them. The value is a world position, not a local one, and it ends up in `netWorldPos`. The misleading name makes the code easy to confuse with the separate local-position sync and invites mistakes when someone edits either path. The world-position sync methods should use a parameter name that says what the value really is. Behaviour and the wire format must stay exactly the same.

Right now `CmdSendWorldPos` takes a Vector3 named `_localpos` and forwards it to `CallRpcSendWorldPos`. That method writes it into the network writer after the RPC hash and netId. On receipt, `RpcSendWorldPos` returns early for the local player and otherwise assigns the value to `netWorldPos`. `CallCmdSendWorldPos` either calls `CmdSendWorldPos` directly when `isServer` or serializes `_localpos` into a command message. Every step treats the value as a world position. The name `_localpos` is simply wrong and reads like it belongs to the local-position path.

I'm fixing this by renaming the parameter to `_worldpos` in all four methods: `CmdSendWorldPos`, `RpcSendWorldPos`, `CallCmdSendWorldPos` and `CallRpcSendWorldPos`. Each use inside their bodies gets the new name too. The alternative would be adding comments or changing how the value is computed. But nothing about the data is wrong, only its label, so renaming is the smallest correct fix. The method names, the hashes `kCmdCmdSendWorldPos` and `kRpcRpcSendWorldPos`, the message type shorts, and the write order all stay untouched. That keeps serialization identical on both ends. C# parameter names don't affect how these messages are encoded on the wire, so mixed builds still interoperate.

A few places probably still need a look. Any callers that pass the argument by name would need the new name, though positional calls are unaffected. The other sync methods in the class may have the same copy-paste naming problem, and the matching deserialization handlers for these messages likely have their own local names that are worth checking. A test should confirm that a world position sent from a client still arrives in `netWorldPos` on remote instances and is ignored on the local player.